Users' choices for vibration confirmation, audio confirmation, ranging open distance and the screen activation window should survive an app restart. On a fresh install, both confirmations should be off and the ranging open distance and ranging time should have sensible defaults.

The settings service takes a regular storage service and a secure storage service. What needs checking is whether each of these properties actually reads from and writes to storage, or probably just sits in memory on the instance. If it sits in memory, a new instance made at the next start loses whatever the user chose. I want each property to read from storage with a fixed fallback when nothing is stored: false for both confirmations, 3.0 for the open distance and 20000 ms for the ranging time. Each setter should write straight through. I prefer this to caching values and saving on some later event, because nothing guarantees that event would run before the app is killed.

Two details need care. The open distance is a double and the times are longs, so the storage round-trip must keep those types exactly. Defaults must come only from missing keys, not from zero values. The test first creates AppData, which probably prepares the environment. It then builds one service and checks the defaults. Next it sets the two flags, the distance and the screen activation window. Finally it builds a second service on fresh storage objects and expects the same values back, which stands in for a real restart.